In Boss03's summon method, the spawned shock-wave effect is held in a local variable named `fire`, which is misleading because the object is a ShockWave, not fire. Rename it so the name matches what is spawned. Readers should not misread the attack, and behaviour must stay the same.

Right now `summon` does its work only when `_isDead` is false. It instantiates the "prefabs/Efectos&Elmentos/ShockWave" prefab at the boss's position with a zero quaternion. It then parents the result under the object found as "Efects", resets `numThunders` to 0, and invokes `savePosPlayer` after 1.2 seconds. The local that holds the instance is called `fire`, but nothing in it is fire. That name invites someone to look for a fire prefab, or to confuse this with the thunder logic next to it. The fix is to rename the local to `shockWave`, after the prefab it holds.

This is purely a local rename inside one method, so there are no callers or other references to update. I keep the prefab path, the rotation and the parenting exactly as they are. The sibling boss classes get the same kind of cleanup for their mismatched locals, such as `lifeBar` becoming `bossMove` in Boss01 and `summonLife` becoming `playerLife` in Boss05. A test would only need to confirm that `summon` still spawns the ShockWave under "Efects" and still schedules `savePosPlayer`.